Cancelling the source geography and source attribute dialogs only hides them, so they never end as a cancelled dialog. Cancel should dismiss each dialog properly as cancelled, still recording the cancellation, so callers and UI tests see a clean, quiet close.

Right now cmdCancel_Click in frmSourceGeography and in frmSourceAttribute calls PopulateSGFormProps or PopulateSAFormProps, sets Me.Visible = False and sets m_bCancelled = True. Hiding a modal form is not the same as closing it with a result. I want each handler to set Me.DialogResult to Cancel instead, which ends a ShowDialog call with a cancelled result. The code that stores the properties and sets m_bCancelled stays as it is. The comment in frmSourceAttribute notes that m_bCancelled is set only in this handler, so any other way of closing leaves FormCancelled False.

That comment is why the test has to change. SourceForms_RefuseEmptyNameAndMissingKeyField currently calls g.Close() after cmdOK is refused, and that bypasses the cancel path. I am switching it to g.cmdCancel.PerformClick() for both forms, so the test runs the real cancel route after the validation refusals. I am also renaming it with a _CancelQuietly suffix. The test should pin down that f.cmdSG and f.cmdSA return without extra prompts once Cancel is clicked. It is probably also worth checking that callers read FormCancelled as True.